This parser utility for pulling font data out of PDFs no longer builds against the PDF library the project now uses. That library now spells its reader types and its PDF name constants in a different casing. Because the utility is the only way the parser gets font references, ToUnicode CMaps and embedded font files, the whole text-extraction path is blocked until the utility and its callers compile again. The wanted outcome is that everything builds against the current library and behaves exactly as before: same lookups, same fallbacks, same failure cases.

Right now the helpers in this class use the older, all-caps identifiers from the PDF library. GetDocumentFontRefFromName returns a PRIndirectReference and casts the result of GetAsIndirectObject to it. GetCMapFromFontRef takes that reference, reads the ToUnicode stream through PdfName.TOUNICODE and casts it to PRStream. GetFontDescriptor checks PdfName.DESCENDANTFONTS, then PdfName.FONTDESCRIPTOR. GetFontCollectionDic walks page to PdfName.RESOURCES to PdfName.FONT. GetFontFileStream tries FONTFILE, FONTFILE2 and FONTFILE3 in that order and returns a PRStream. The logic is fine. The problem is that the library the project now references probably exposes these as PrIndirectReference, PrStream and Pascal-cased PdfName members such as Tounicode, Descendantfonts, Fontdescriptor, Resources, Font and Fontfile/Fontfile2/Fontfile3. The old names no longer resolve.

So the cause is purely a naming mismatch. I'm not touching behaviour. Each type name and constant gets mapped to its new spelling, and the control flow stays as it is. That includes the order FontFile, FontFile2, FontFile3, the early return null inside the descendant-fonts branch, and the casts themselves.

One alternative the code suggests is adding using-aliases so the old PRStream and PRIndirectReference spellings keep working. That only covers the types. The PdfName members are static fields on a library class, and an alias cannot rename them, so I'd still have to touch most of these lines. An alias would also leave the file half in one naming style and half in another, and it would keep the public signature of GetDocumentFontRefFromName tied to a name the library no longer uses. Renaming directly is cleaner and easier for the next reader to match against the library's docs.

Edge cases should carry over unchanged, and I need to make sure I don't accidentally alter them. The doc comment on GetDocumentFontRefFromName says the cast fails if the font entry is a direct dictionary rather than an indirect reference. That remains true with PrIndirectReference. The comment on GetCMapFromFontRef says a font without ToUnicode leaves toUcode null. The value is still passed straight to GetStreamBytes after the cast, just as now, so whatever that does with null stays the same. Fixing that is a separate concern and not part of this rename. The GetFontFileStream result is still null-checked before its bytes are read. The odd indentation on the return lines in GetFontFileStream is cosmetic, and I'll leave it.

Because GetDocumentFontRefFromName's return type is public, callers must follow. GetCurrentCMap in the parser declares its local as PRIndirectReference, so it needs the new type name too, or it won't compile. Other call sites of these helpers across the project probably need the same treatment. I'll rely on the build to flag any I miss rather than assume there are none. Any other code referencing the library's all-caps PdfName constants likely needs the same sweep.

For verification, a clean build is the first gate. Beyond that, a test should run a known PDF through the font path. It should resolve a font reference by resource name on a given page, parse its ToUnicode into a CMap that maps a known code to the expected character, and return the embedded font-file stream for a font with FontFile2 or similar. The test should also pin down the existing failure behaviour, such as a direct font dictionary making the cast fail, so the rename is shown to preserve it.